The character screen's layout code for its background sprites, inventory grid drag adapter and tab toggle handlers is cluttered with redundant casts: objects cast to their own base types before reaching `gameObject` or `transform`, sprites cast before anchoring, numeric expressions wrapped in float casts, and `UIToggle.current` cast to the type it already has. This noise makes the anchoring offsets hard to read and review. I want this section of `ScreenCharacter2` rewritten so it reads plainly, with the on-screen layout and tab behaviour left exactly as they are today.

The setup code in `ScreenCharacter2` reaches through casts to get at things the types already expose. `((Component)(this.panelScreenBack)).gameObject` and `((Component)(this.stockView.grid)).gameObject` go through `Component` even though the panel and grid are probably already components, so `gameObject` is directly available. The `AnchorsUtils.unified` calls cast `backWhite` and `backGray` to `UIRect` and `tabInfo.toggle` to `Component` before taking `.transform`. The three tab `onChange` delegates write `UIToggle.current as UIToggle`, which only makes sense if `current` were typed more loosely than `UIToggle`. I expect it is already `UIToggle`, but I still need to check that before dropping the `as`.

The numeric casts need the most care, because that is where a careless edit could shift a sprite. Arguments such as `(float)(-tabDiffH / 2)` cast after the division, so if `tabDiffH` is an int the division is already integer division and the cast only widens the result. Passing `-tabDiffH / 2` straight to the `Vector4` constructor gives the same integer result, which then converts implicitly to float, so the value is identical. The same reasoning covers `tabDiffW / 2`, `tabDiffW / 2 - backGray.width`, and `(-tabDiffH / 2) - backWhite.height`. The second component of the `backWhite` vector is already float because of `1.0f * -2.5f * tabDiffW`. If `tabDiffH` or `tabDiffW` turn out to be floats, the casts were no-ops anyway. What I must not do is move a cast inward, as in `(float)tabDiffH / 2`, because that would switch from integer to float division and could move edges by half a pixel. So I remove casts rather than rewrite expressions, and I keep the grouping parentheses.

I prefer deleting the casts outright over adding typed locals or helper variables for the offsets. This is readability work only, and the smallest edit keeps each anchoring formula visually comparable with the original. The one semantic risk from dropping the `UIRect` cast is overload resolution. If `AnchorsUtils.unified` has overloads that take both a `UISprite` or `UIWidget` and a `UIRect`, passing the sprite directly could bind to a different overload. I need to look at its signatures before removing that cast. The same check applies to `ScreenUtils.addSlicedSprite`, which would receive a `GameObject` either way, so that call should be unaffected.

Nothing outside these call sites should need to change. The `effectPanelY` and `buttonsY` computations keep their existing `(int)` casts, since those do real narrowing from float positions. The `dragAdapter.getPosition` delegate body and the toggle handler logic stay exactly as they are. Only the local `item` declarations become shorter.

Verification is mostly a compile plus visual comparison. The file must still build with no new ambiguity errors. The white and gray background sprites should anchor at the same offsets relative to the info tab toggle. Each tab's `onChange` handler should still react only when `item` is its own toggle. A useful check is to log the four `Vector4` components before and after the cleanup, for odd values of `tabDiffH` and `tabDiffW`, and confirm they match exactly, because odd values are where a change in division semantics would show up.